In the example console host, a view opened by a task goes away when the snap-in rebuilds the scope tree. If I run a server's "Comparison result" task and an extension's change then has the tree read again, the result pane falls back to the node's ordinary view instead of keeping the comparison. Also, when a view's Properties renames a node, the tree keeps showing the old label. The host should behave as MMC does: keep the task's view on the re-read node and show current node names. A test project needs to drive the window directly.

Today ReloadTree records the open paths and the selected node's path, calls LoadTree, reopens the nodes, walks the old path by node text down from the first root node, and sets u_scope.SelectedNode. Every selection change in the scope tree goes through the AfterSelect handler straight to Show. So while the tree is being rebuilt and reopened, any node that becomes selected along the way is probably passed to the framework's CreateResultControl. Loading the tree likely selects the root, for example. Each such call moves the framework's current node away from the one that held the task view, and the framework clears its view task whenever the node changes.

The framework is getting its own part of the fix. It will remember a place for the node, built from global object identifiers (or names) up to the root, and keep the view task when a new node object stands in the same place. That only helps if the host hands it the re-read node first, with nothing in between. So I add an m_reloading flag that AfterSelect checks, and set it around LoadTree, Reopen and the path walk. The try/finally makes sure an exception there does not leave the tree unable to show anything. Once the flag is cleared I select the target node, and AfterSelect then shows it exactly once.

There is a trap here. If the node the path walk ends on is already u_scope.SelectedNode, because the rebuild left it selected while the flag suppressed Show, assigning it again raises no AfterSelect. The pane would then still hold the old control from before the reload. In that case I call Show on it myself and return. I considered detaching the event handler during the reload instead of using a flag. The flag is simpler, and the handler is an anonymous delegate, so detaching it would mean keeping a reference to it.

For the labels, the ViewChanged handler already reselects the framework's current node. Before that, I now walk the whole tree and set each TreeNode's Text from its ViewTreeNode's LocalisedName wherever the two differ. Relabel reads the Tag with "as", so nodes without a ViewTreeNode are skipped. It also matters for reloading: ReloadTree finds the old selection by comparing node texts, so stale labels after a rename could make the walk stop early at a parent. Keeping the texts current makes that less likely, though a rename done during the reload itself still needs a look.

ConsoleWindow and Program are internal, so the test assembly needs InternalsVisibleTo("ConsoleFramework.Tests"). The tests build one ConsoleWindow over the discovered snap-in, like MMC's single window. They reach the scope TreeView and the result Panel through Controls.

The tests should pin down three things. First, after running the server's Comparison result task, a change that triggers TreeChanged leaves the comparison control shown on the re-read server node rather than its default view. Second, the nodes that were open stay open and the selected path is restored. Third, a rename made through a view's Properties shows up in the tree's label once ViewChanged fires. It would also be worth checking the case where the selection falls back to a parent because the old node is gone.